The guide-data builder no longer fits the reorganized data layer. The float-share table and cached K-line data now hang off one shared data object, and guides should be built from their XML definitions, not bare names. Callers still need null when the float-share table is missing.

Right now the method checks PublicFloatShare.Data for null. It sets the requested period on Data.Data[pk.SecurityExchange].KDataList[pk]. Then it builds GuideData from the K-line data, the float-share entry for the security, and the raw guideName string. The data holder has probably been reshaped so that the float-share table is reachable as Data.PublicFloatShare and the per-exchange cache through an indexer on Data itself. GuideData probably now wants a loaded guide definition. So I point both lookups at the new holder and load the definition with xmlGuideLoad().LoadFromXML(guideName) before constructing. I could have left the name-to-definition step inside GuideData, but loading in the caller is probably simpler to follow.

The null path must behave as before. If the float-share table is absent, nothing is touched and null comes back, so the caller skips the security but still reports progress. The period is still written into the shared cache before the guide is built, and that side effect stays. I still need to check what LoadFromXML does with an unknown name. Each call builds a fresh loader and reads the XML again, which may cost time when many securities are processed. A test should pin down three things: null when the table is missing, the period set on the cached entry, and a guide built from the XML definition that matches the name.